Every test class keeps its own little wrapper (`Sql` in some, `Exec` in others) that forwards to `Db.Exec("showman", sql, values)`. They exist because calling `Db.Exec(sql, "text")` directly binds to the overload that takes a database name first, so the SQL text gets treated as a database name. That trap is easy to fall into, and the copies of the same helper drift between files. I want test code to call `Db.Exec(sql, values...)` directly, for any parameter types, against the default database. The per-class wrappers should go away without any change to what the tests insert or assert.

In this file, `MovesTests` defines a private `Sql(string sql, params object[] v)` that calls `Db.Exec("showman", sql, v)`. Every seed statement goes through it: locations in `Loc`, stock rows in `Stock`, warranty and stock-on-hand rows in `Serial`, transfer header and detail rows in the local `Trf`, plus the user and the requisition rows. Other classes have the same idea. `MasterDataTests` exposes an internal `Sql` that `StockTests` leans on, and another class has an `Exec` with a comment saying that `Db.Exec(sql, "x")` takes the sql as the database.

The root cause is overload resolution on `Db`. When one overload takes a database name and the SQL as strings ahead of the values, C# prefers it over `Exec(string sql, params object[])` whenever the first value is a string. Every call here passes a string first: `code, type2`, `stk, cat`, `sl, loc, ...`, and the single `sold` or `user`. So a direct call quietly targets the wrong overload. The wrappers work around that, but the fix belongs in `Db`, not copied into each class.

So the plan has two parts. First, `Db`'s signatures need to change so that `Exec(sql, params object[])` is the only candidate for these calls, probably by renaming or reshaping the database-taking form so it can't capture a plain SQL-plus-string call. Second, every wrapper call becomes `Db.Exec(...)` with the same SQL and the same arguments, and the wrappers are deleted. I'd rather do this than keep a shared helper in one test class. `StockTests` borrowing `MasterDataTests.Sql` already shows how that coupling spreads. The helper also hard-codes the database name, which `Db` can default.

The `Db` change is what the call sites depend on, so it needs a careful look. Any remaining callers that really pass a database name first still need to compile and mean what they meant. Calls with no values, such as the `DELETE FROM tbl_mst_ranges` in the e-payment tests, need to resolve cleanly. So do calls that pass an `int` or a `DateTime` as a later value, like `Trf` passing `DateTime.Now.AddHours(8).AddDays(days)` as `@p1`. `Db.Scalar` is already called as `Scalar(sql, type)` in `Setting`, so it is probably not affected, but I'll check that it has no equivalent trap. The comment in `MasterDataTests` about `Db.Exec("sql", "text", ...)` sits right where the wrapper lived. It needs a look, since it may no longer describe anything true.

`MovesTests` also has edge cases where the argument count matters. The single-string calls (`update ... where mobile_slno=@p0` with `sold`, the user insert, the requisition insert with `loc`) are exactly the shape that went wrong before. If they are misbound, the failure is an unknown-database error rather than a wrong row, which at least is loud. `Trf` reuses `@p0` twice in its detail insert, and `Loc` uses `insert ignore` with `@p0` twice. Binding has to stay positional, with `@pN` mapping to the Nth value, for these to keep working.

What pins this down is mostly the existing suite. `Transfer2` should still leave a sold serial at `from`. The day's transfer inquiry should see the seeded transfers. `GetGenRequisitionsByLoc` should still return the `O1`/`N1` row with its timestamp. If any call were still routed to the database-name overload, these would fail straight away. I'd also like one small direct check in the `Db` tests: `Db.Exec(sql, someString)` binds `someString` as `@p0` against the default database, so the trap can't come back unnoticed.